In the stock calculator, the navigation buttons never appear even when the view turns them on. The order total also fails to refresh when it is set directly. Both properties should notify bound controls when they change, so that the calculator shows the navigation buttons and a current total.

In StockCalculatorViewModel, the IsNavigationButtonVisible setter stores the value in _isNavigationButtonVisible and raises nothing. The OrderTotal setter likewise stores _orderTotal silently. Bindings pick up a change only through OnPropertyChanged. So when the view sets IsNavigationButtonVisible after the page is bound, the buttons probably stay at their initial state. Any direct assignment to OrderTotal also leaves the display stale. The Quantity setter already raises OrderTotal along with SubTotal, and its comment even notes that OrderTotal's own setter raises nothing. I'll add the missing OnPropertyChanged calls with the matching names and update that comment, since it would otherwise become wrong.

The calculator view also needs to set IsNavigationButtonVisible to true when it loads a stock line. Raising the event when the value hasn't changed is harmless here. A test should pin down that the view model fires PropertyChanged with the names "IsNavigationButtonVisible" and "OrderTotal" on assignment. It should also check that opening a line in the calculator leaves the navigation buttons visible.